When the sales plans are produced, the room tag and space tag types used on the new plans are meant to match what the template plan uses most. Today the choice is effectively arbitrary. Whichever type happens to come first is taken, so tags can come out in an unexpected style. The most frequently used tag type should be picked.

The code counts how many room tags of each RoomTagType sit on the first plan, and does the same for SpaceTagType, in DictRoomTag and DictSpaceTag. Then it calls OrderBy on the dictionary and throws the result away. LINQ's OrderBy returns a new sequence and does not sort the dictionary in place. So Keys.First() just returns the first key in dictionary enumeration order, not the most used type, and the comment admits as much. The fix is to take the key from the ordered sequence itself. OrderBy on the value is ascending, so I reverse it and take the first pair's Key. OrderByDescending would be equivalent except on a tie, where it keeps the first tied type rather than the last. I keep the shape the code already has. A tie probably resolves to whichever type comes out first after the reversal, which is acceptable. The dictionaries are only read inside the branch that filled them, so an empty sequence probably cannot reach First(), but it is worth a look.

The plan production test should check that every RoomTag on each produced plan has the template's most used type, "Nom et numéro".